Two loops in this visualization agent use generic local names, which makes them harder to read than they should be. In the road-loading loop they are `list` and `componentInChildren`. In the route-building loop the variable is `item`. A reader has to trace each one back to its source to learn what it holds. The names should state their contents, roads and route entries, so the loading logic reads clearly. Nothing about behaviour should change: the same roads are built, the same child objects are skipped, and routes are registered exactly as before.

The road-loading method walks every child of `mNodeVisualRoadManagerComponent.RoadsTransform`. For each child it looks up a `NodeVisualRoadComponent` with `GetComponentInChildren` and skips the child when none is found. Otherwise it builds a `NodeRoad` from the child's game object and the graph nodes resolved through `mNodeGraphSystem.GetGraphNodeFromId`. The results go into a list named `list`, which then becomes `mNodeRoads`. The found component is held in `componentInChildren`, a name that describes how it was fetched rather than what it is. The route method does something similar: it filters `mNodeRouteComponents` to entries that have nodes and a template other than `MetaMapRouteIDs.INVALID_ROUTE`, projects them into anonymous objects, and iterates them as `item`.

I'm renaming these to `roads`, `roadComponent` and `route`. Each is a local, so the renames cannot reach outside the two methods. The anonymous type's members `Template` and `NodeIDs` stay as they are, and only the loop variable that reads them changes. I'm leaving the lambda parameters named `a` and the query shapes alone, and I'm not rewriting the null check's odd `!(x == null)` form. Changing any of those goes past naming and adds review noise. The existing comment already explains the skip rule and the two-node requirement of the `NodeRoad` constructor, and it still holds under the new names.

This is purely a rename, so no new test is needed. Any existing check that roads load in child order, that children without a road component are skipped, and that invalid or empty routes are never handed to `IGraphNodeRouteBuilder` should keep passing unchanged. Compiling is the main safeguard, since a missed occurrence would fail to build.